The time zone guesser resolves Canadian locations, but every United States or Mexico address currently comes back with no zone, so work orders there get no local time. A US or Mexican state should map to its usual zone, and unknown US states should still give nothing.

Right now GuessInAmerica and GuessInMexico both just return null, so any US or Mexican location falls through with no zone, while Canada already resolves down to city level. The simplest useful rule is to switch on the state name. A US state split across zones gets the zone where most of its people live, so I skip city lookups for now. Indiana and Arizona get the "US Eastern" and "US Mountain" ids because of their daylight-saving quirks, and the territories are included too. Unmatched US states return null. Mexico is different: most of it is on central time, so the default there is "Central Standard Time (Mexico)", with exceptions for Baja California, Sonora, Quintana Roo and the Pacific-coast mountain states.

The test should pin down a central-time state (Texas/Austin), an eastern state through the eWorkOrder overload (Ohio with no city), and that an unknown US state such as "Atlantis" still yields null next to the existing unknown-country case.